The Task-returning async wrappers in the FenraTo.ServiceReference1 client force every caller to pass a trailing userState argument, even though almost no caller has any state to pass. Call sites end up littered with a bare null, including on very long signatures like LD_PositionFileExportAsync, which makes them harder to read and easy to get wrong. Other proxy clients in the application already let callers leave userState out. I want these wrappers to work the same way, so a caller with no state can omit the argument while existing calls keep compiling and behaving as before.

Each wrapper in this client follows the same shape. It takes the service inputs and then a final object userState. It queues the work with Task.Factory.StartNew, sends anything bound for the UI through the dispatcher, and returns a Task that ends once the completion is queued, not once a handler has run. userState is a required positional parameter on all of them: LD_AutoPSGLInterfaceAsync, AutoCashBankAsync, LD_PayrequestSaveAsync, LD_SavePayrequestAsync, LD_Save_ProcessReqAsync, LD_PositionFileExportAsync, the three audit wrappers, LD_ClientinactiveAsync and LD_TradingStatisticsAsync. So every caller has to supply it, and in practice that is probably just null.

The problem is only call-site noise and inconsistency, not behaviour. Other proxy wrappers in the application already declare userState with a null default. So whether a caller can drop the argument depends on which client it is talking to. On a signature as long as LD_PositionFileExportAsync, a trailing null that means nothing is one more positional slot to miscount.

I plan to give userState a default of null on each of these wrappers and change nothing else. userState is already the last parameter in every signature, so adding a default needs no reordering. That matters here, because the doc comments warn that parameter positions are fragile: adjacent ints swap silently, and the audit methods order their arguments differently from one another. The alternative the code suggests is a second overload without userState that forwards to the full one. I'd rather not do that. It doubles the surface to keep in step across these long signatures. A forwarding overload also carries the risk of resolving back to itself if the arguments are slightly off, and that would fail only on a pool thread, out of sight.

There are edge cases to check. Optional arguments are bound at compile time, so existing callers that pass null or a real state object keep doing exactly what they do now, and they only pick up the default when they are recompiled and omit the argument. I need to confirm there is no existing overload of any of these names whose parameter list equals the full list minus userState. If one exists, a call that omits userState would bind to that overload instead. If any of these methods are reached through an interface or a partial declaration elsewhere, the default has to appear there too, or calls through that type will still demand the argument. Also, userState probably reaches the completion handlers, so I should glance at the handlers and make sure none assumes it is non-null.

Other proxy clients still need a look for the same inconsistency. Some DayToDayProxy wrappers, bentoclimarginformulaAsync for one, also take a userState with no default. Making them uniform is the point of this work, though each file has to be checked for the overload and interface concerns above.

A test should show that each wrapper compiles and runs when called without userState, and that the value its handler receives is then null. It should also pin that passing an explicit state object still delivers that same object to the handler, so the default does not displace caller-supplied state. Because the returned Task completes before the handler runs, the test has to wait on the completion event itself, not on the Task.